When the enemy attribute that hides all gems on gem-move is set up without an exempt element, the held gem still goes uncovered if it is a heart gem or matches the monster's element. Every held gem should be covered unless the exemption is actually enabled.

Right now, in HideAllGemWhenStartMoveGem, the touch handling covers the held gem by setting Puzzle.fakeCurrentGem.mesh.uv to currentUV. It does this only when the gem's element differs from the exempt one. That exempt element is 6 when _useMonsterElementNotHeart is false, and _targetElement, taken from _enemyInstance.mData.mElement, otherwise. The check ignores _exceptOneElement. So an enemy configured to hide everything still leaves one element visible on the held gem. Judging by the comment, the rest of the board is probably handled under the same flag elsewhere in the class, but that still needs a look.

My fix is to short-circuit both branches so the cover is applied whenever _exceptOneElement is false. The element comparison only matters when the exemption is on. I considered restructuring the branches, but gating each existing condition keeps the _targetElement assignment intact and changes the least. A test should pin down four cases: a held element-6 gem and a held monster-element gem both get covered when _exceptOneElement is false, and both stay uncovered when it is true.